The overlay's scrolling only happens through touch dragging and the momentum that follows it. Other code has no way to scroll an overlay by a set amount, such as a button, a mouse wheel or an auto-scroll to a cell. It should be able to, and it should get the same limits as dragging: never above the top and never past the maximum scroll. While touching this, the reload and hide paths repeat by hand the cell walking and button disabling that should live in one place.

Right now the drag handler and the per-frame momentum update each clamp `scroll_amount + scroll_velocity` between 0 and `max_scroll_amount()` and then call `layout(false)`. That logic is copied in two places and nothing else can reach it. I want a single public method that takes an amount, clamps the new position into the same range and relays out. Both the drag path and the momentum path will call it with `scroll_velocity`, and outside callers get the same behaviour. The momentum path still zeroes tiny velocities below 0.5 before scrolling, so that stays as it is. One edge case: when the content fits, `max_scroll_amount()` is probably 0, and the clamp then pins the overlay at 0 whatever amount is passed.

`Reload` builds an array of the three lists (header, body, footer) to destroy their game objects. The class already walks all cells through `all_cells()`, so I'll use that to destroy them and then clear the three lists one by one. Clearing comes after the walk, so the lists are never changed while they are being walked. I should check that `all_cells()` really covers all three lists. The hide animation checks `AsButton` and turns off `touchEnabled` inline. I'll send that through `set_touch_enabled(cell, false)` instead, which should keep the null check for cells that aren't buttons.

Tests should cover several things. A large positive scroll lands exactly on the maximum, and a negative one lands on 0. Each call relays out the cells. After a reload, all three lists hold only newly prepared cells. Hiding turns off touch on button cells without failing on the others.